Two contract-program dialogs in this control misbehave. Opening the address/subject selection for a contract whose main contract has no agreement, or whose agreement has no subject, fails with a null reference while the filter is being built. When a program is added as a subgroup, two things go wrong. If it is rejected ("Невозможно использовать программу как группу"), a stray program stays attached to the contract. If the user cancels the edit form, an empty entry is pushed into the programs list. The selection should open without crashing, a rejected subgroup should leave the contract unchanged, and a cancelled edit should add nothing.

The selection filter starts by adding two OR'd conditions on AddressRecord.OwnerField and AddressRecord.SubjectField, both comparing against this.Contract.MainContract.Agreement.Subject. It dereferences that chain unconditionally. Yet a few lines later the code checks this.Contract.MainContract for null before looking at Supplements, so a missing main contract is clearly an expected case. I will guard the subject conditions behind a null check of MainContract, Agreement and Subject, and add subjectFilter to the main filter only inside that check. If it were added empty, it would probably either match nothing or confuse the query. When no subject exists, the filter simply carries no subject restriction, and the supplements branch still applies as before.

In the subgroup handler, the program is probably already added to ((LexemCodes)this.Contract.Original).Programs earlier in the method, before the group validation runs. When validation produces a reason and the group has no children, the code shows the message box and returns. The new program is left behind in the contract's collection. I will remove it from that same Programs collection right before returning, so the early exit undoes what was set up. I still need to confirm that the program really is inserted there on every path that reaches this check, so the removal is not a no-op or a removal of the wrong object.

At the end, VCLib.Client.Client.ProcessEntity is cast with "as ContractProgram". A cancelled edit probably yields null, which today goes straight into ((UserListModel)e).Items. I will keep the result in a local and add it only when non-null. Whether a cancel should also remove the program from the contract and its group still needs a look. Tests should cover three cases: opening the selection with a null Agreement or Subject, a rejected subgroup leaving Programs unchanged, and a cancelled edit leaving Items unchanged.